The element control no longer builds cleanly. Some callers leave out the last argument of the copy-from-placeholder, nudge-with-arrows, show-info and resize-with-arrows methods, but those methods still require it. The file also imports two namespaces, ExifMetadata and CursorHelper, that it probably no longer needs and that may not resolve. I want the element to compile again. Existing call sites should keep working with sensible defaults: rotate when copying, one step per key press, info shown.

Four public methods on ZentazoElement take an argument with no default: CopyFromSegnaPosto (the `ruota` flag), Sposta and Ridimensiona (the `value` step) and ShowInfo (`visibile`). Callers probably use shorter forms, as with EliminaEffetto, AggiungiElemento and GetEffetto in the neighbouring code. I would rather give these parameters defaults than touch every caller, because that keeps the existing two-argument calls working too. The values have to match what the short calls mean. `ruota` defaults to true. The step for Sposta and Ridimensiona defaults to 1, a single-unit nudge per key. ShowInfo defaults to visible. I still need to read the call sites to confirm these are the values they expect and not, say, a larger step.

The imports for ExifMetadata and CursorHelper are probably dead. The drag-cursor helper is now a static class named CursorHelper inside a CursorManager namespace, so a namespace called CursorHelper would not resolve. Before dropping both imports I need to check that nothing in this file still uses a type from either one. The default values do not change the method bodies: Sposta still returns early when LockLayout is Inner, and Ridimensiona still skips TextPathTitle. A test should check that Sposta(k) and Ridimensiona(k) move or resize exactly as the same calls with a value of 1 do. It should also check that ShowInfo() behaves like ShowInfo(true) and that CopyFromSegnaPosto(sp) rotates like the call with `ruota` true.